The agenda Divider still depends on the undo-service interface from the PuOfficeComWrapper Office layer. The rest of the code is moving that contract into the ZaltaVan model's service interfaces. As a result, Divider cannot receive the same undo-service instance that FontManager and the table-of-content creators now take. The divider should accept and hold the undo service as the model-level contract, with no change in behaviour. That keeps the codebase on one undo-service abstraction and lets the wrapper-side type be dropped.

Today Divider keeps a field _officeUndoService typed as PuOfficeComWrapper.Office.IOfficeUndoService. Both its constructor and the static CreateDivider helper take a parameter of that type. CreateDivider constructs a Divider with some of the arguments it receives. Alongside this, FontManager and the table-of-content files are switching to ZaltaVan.Model.Interfaces.Services.IOfficeUndoService, and some of them use a using-alias. Callers that already hold the model-level interface would then fail to pass it into Divider, or would need a cast. This file is one of the places where the old type leaks through.

I'm writing the fully qualified name in the field, the constructor and CreateDivider, as the file already does for IOfficeColorManager. I'm not adding a using directive or an alias. The file qualifies these Office types inline, and a bare IOfficeUndoService name could become ambiguous if both namespaces end up in scope. The color manager stays on the PuOfficeComWrapper type because only the undo service is moving here. How the field is used further down still needs a look. If it calls members that exist only on the old interface, the new contract has to expose them too. I expect the method set is the same, but I'll confirm.

Whatever calls CreateDivider, probably the agenda presentation updater or the table-of-content creators, must pass the new type. So must the DI registration that supplies the undo service. Those need checking so that everything compiles against one interface. A test should build a divider with a mocked model-level undo service and check that CreateDivider forwards that instance into the Divider it constructs.